The devices view's key handler refers to Avalonia's Key enum through an alias named WpfKey. That name wrongly suggests WPF types are in use, which confuses anyone reading or maintaining the Avalonia UI code. Use the real Avalonia type name directly so the code reads clearly. Keyboard behaviour in the probe must stay exactly as it is.

The file declares `using WpfKey = Avalonia.Input.Key;` and then matches on `WpfKey.Enter`, `WpfKey.Tab`, `WpfKey.Escape`, and on the range `WpfKey.A` to `WpfKey.Z` for Ctrl combinations. Every one of these already resolves to `Avalonia.Input.Key`, so the alias only adds a misleading name. The file already imports `Avalonia.Input` without an alias, which makes plain `Key` available. I can drop the alias line and write `Key` everywhere it was used. Renaming the alias to something else would leave an unneeded indirection, and spelling out the fully qualified name would add noise.

The one thing I have to check is that `Key` is not ambiguous here. The imports are `Avalonia.Controls`, `Avalonia.Input`, `Avalonia.Interactivity` and the project's view models. One of the view-model namespaces could declare its own `Key` type, and a compile will show that. The control-character arithmetic `(char)(e.Key - Key.A + 1)` and the inclusive A–Z bounds stay the same, so Ctrl+A still maps to 1. Enter, Tab, Ctrl+letter and Escape should keep behaving exactly as before, including Escape being checked after the switch. No other files change.